The upgraded-card ID offset, 20000, is typed as a bare number in several places. It appears where an upgraded copy of a card is built, where deck cards are matched against a base ID or its upgraded ID, in the upgrade preview, and where the UI maps an upgraded ID back to its base card for the lock check. All of these must agree, and nothing ties them together. I want this offset defined once and used everywhere, so that changing it cannot leave upgrade, matching and lock checks out of step. Card behaviour must stay exactly as it is now.

In this file, building an upgraded copy sets CardCfgId to the source's CardCfgId plus a literal 20000. Two loops over the desk cards skip an entry unless its CardCfgId equals either id or id + 20000. The in-place upgrade then adds 20000 to the stored card. Elsewhere, the card display subtracts 20000 when the config's UpCard flag is 1 to find the real ID for the Lock and UnLockCard check. The upgrade preview also adds 20000. Every one of these sites has to use the same offset, but today that only holds because each one repeats the same literal.

I'll put the offset on ConstPro as one named constant and replace every 20000 in these card paths with it, including the preview and the card display. I'm not adding a helper such as GetUpgradedId, because the uses differ: three add, one subtracts, and two compare against either ID. A constant is the smallest change that removes the duplication. Other files that still use the literal need a search before I call this done. While I'm here I'll drop the redundant `new CardData()` calls. One sits directly after a variable that was already initialised with `new CardData()`. The other is immediately overwritten by the dictionary read, so removing both changes nothing. I'll also rename unclear locals, such as realCarId, temcarData and showId, in the neighbouring UI code.

Behaviour should not change. A test should check three things. Upgrading a card yields a CardCfgId equal to the base plus the offset. A desk card matches when its CardCfgId is either the base ID or the upgraded ID. The display code maps an upgraded ID back to the same base ID it uses for the lock lookup.